On the table screens opened from the Tables menu (Vehicle Make, GL Code, Pay Type and probably similar ones), adding a record, saving it and pressing Exit can go wrong under Mono. Closing can be cancelled because the disabled code box gets validated again, so the screen stays open. The closing handler still runs its cleanup and closes the table anyway. The user is then left with a screen that fails with "Table is closed". When a close is cancelled, the screen should stay fully usable, and a second Exit should close it cleanly.

Each of these forms has a FormClosing handler that resets flags such as lDClick and lAddErr and releases the dataset and table opened in Load. In FrmTrMake it also hands the added make back through SysVar.iStrData. The handler runs this cleanup whatever the value of e.Cancel. Under Mono, closing can trigger validation of the disabled code box, and that validation may cancel the close. The form then stays open with its table already shut, and the next Add or Save fails with "Table is closed".

The fix I want is for the handler to exit at once when e.Cancel is already set, so cleanup runs only on a close that will really happen. I could try to stop Mono from validating the disabled box, but that depends on the runtime and on the validation order of each form. Checking e.Cancel in the handler is local, works on both runtimes, and goes in the same spot in every table form. I am adding it to FrmTrMake, FrmGlCode and FrmPayType. Other table forms with the same handler probably need the same guard and still need a look.

The test has to accept both outcomes. It opens a screen from the menu, adds and saves a record, then presses Exit. If the form is still open, it presses Add and Cancel to prove the screen still works, then presses Exit again, calling DoEvents between attempts. It asserts that the form ends up disposed and that no message containing "Table is closed" was shown. I run it for FrmTrMake and FrmGlCode. It opens and closes the company around the run and stops the message-box watcher in a Finally block.